After a successful transfer from Google, the saved game loads and the title comes back, but a moment later a generic "Something went wrong" error appears. The transfer itself worked, so no error should show. A test should cover the screen after the reload.

In TitleMenuSeqTransferGoogle, when the first condition in the update does not hold, the else branch reads the transfer check reply through ServerDataUtilSend.GetPacketResult with m_TransferCheckPacketUniqueID. The existing comment says that id is cleared only when the page is switched in. So after the confirm, while the title reloads, the page keeps going into that branch. It is probably reading the reply a second time, after it has already been handled. The branch treats a failed code and a missing result body the same way, with the general error, so a second read that finds no body would explain the spurious message. I will guard the branch with m_TransferSnsID != null so the reply is read only while the link code is actually waiting for it. I am not clearing the id after the confirm, because the page relies on it to wait during the reload. I still need to check that m_TransferSnsID is really null once the reply has been handled, or the guard will do nothing. I will also reword the comment so it no longer suggests the id gets cleared.

In the test, the error appears only after the title is back, so stopping at "wait-for InputCollide" misses it. I will let 30 frames pass, take a new screen, and then assert both the user ID and rank line and the absence of "Something went wrong". The UUID pref check stays as it is.